The XMPP service configuration ignores any domain that is set on it and always reports the machine's network domain. A configured domain is lost, and so is a domain carried over when a configuration is copied. Accounts on a server whose domain differs from the host machine's cannot address the right domain. The configured domain should be used, with the machine's domain as the fallback.

Right now the `Domain` getter always returns `IPGlobalProperties.GetIPGlobalProperties().DomainName.ToLower()`. The setter writes `FDomain`, but nothing reads it. The copy constructor also never carries `FDomain` from `origin`, although it copies `Priority`, `Resource` and `Security`. So a domain set by the user, or loaded into a config, has no effect. On a test or local machine the system domain name is probably empty or unrelated to the XMPP server, so whatever relies on `Domain` gets the wrong value.

I'll have the getter return `FDomain` when it is non-empty and fall back to the system domain name otherwise. That keeps the current behaviour for configurations that never set a domain. The stored value is returned as given, not lowercased; I should check whether callers expect lowercase. The copy constructor has to copy `FDomain` so a cloned configuration keeps it. I also need to check whether the XML loading and saving of the config reads and writes the domain. A test should set a domain, copy the config, and assert that the copy's `Domain` equals the set value. It should also check that an unset domain still falls back to the system value.